The generated client proxy class Konst registers method checksums in CheckSumMethodDict that don't match the server class. Calls to some of its class methods may then be treated as mismatched or stale. The proxy's checksum table should agree with the current server definitions so these calls go through cleanly.

Konst registers itself with CacheConnection under ServerClassName and then fills CheckSumMethodDict with one entry per class method. At present SitzungsprotAnzeigetypAktuelles is registered with 4853 and SitzungsprotAnzeigetypProtokoll with 40977. %ClassName and %IsA are both registered with 54433, which is also the value for SitzungsprotAnzeigetypVorheriges. Those values don't line up with the server class as it stands. The three SitzungsprotAnzeigetyp* methods now share one checksum, probably because they have the same signature. The two system methods %ClassName and %IsA have checksums of their own. My best guess is that the table was written against an earlier server definition, or the values got moved between entries.

I'm only changing the numbers. The two display-type methods get 54433, %ClassName gets 4853 and %IsA gets 40977. Vorheriges stays at 54433, and the dictionary keys and the AddClientTypeDescr call stay as they are. I'm not going to rebuild the dictionary or relax the checksum comparison, because the values should simply mirror the server. Any other generated proxies that were built the same way still need a look. A test should call each of the five methods through a live connection and confirm that none of them is rejected for a checksum mismatch.